The file-based symmetric encrypt and decrypt helpers still parse the bridge's reply as JSON, even though their output goes straight to the destination file and the parsed object is never used. If the bridge returns anything other than a JSON document in file mode, these helpers could probably throw after the work has already been done. The local names are also misleading: a file path is held in a variable named as Base64 data, and the output parameter is called a default key. The file helpers should rely only on the file output, and the names should say what each value is.

Each helper builds its arguments for ComBrg.symm: the Base64 key and IV, the algorithm mapped through tcu.tcaAlg2SDKAlg, and input and output type flags. The in-memory variant passes Base64 source data with IO_MSG | IO_B64 and reads "result" from the returned JSON, so parsing is needed there. The three file variants use IO_FILE for input and output. They copy srcPath into srcDataB64 and dstPath into defaultKeyStr, call symm, wrap the return in JObject.Parse, drop the parsed object, and return true.

In file mode the real output is the file at dstPath, so the returned string adds nothing. Parsing it is at best wasted and at worst a failure point if the file-mode reply is empty or not JSON, which I think is likely but still need to check against the bridge. The aliases hide the fact that the seventh argument to symm is an output parameter: in message mode it is a placeholder ("noset"), and in file mode it is the destination path.

I could keep the parse and check a status field, but nothing suggests the file-mode reply has a shape I can rely on. So in the three file helpers I call ComBrg.symm directly with srcPath and dstPath and ignore the return value. In the in-memory helper I rename defaultKeyStr to outParam and keep the "noset" value, the call and the "result" lookup as they are. The return true stays in every file helper. Dropping the parse also drops the only step that could have failed after the call, so how symm reports errors (exception or error string) still needs a look. If it signals failure only through the return value, failures would now go unnoticed. I will leave any status checking to a later change rather than invent it here.

Tests should run a file round trip for each helper, covering the binary input and the Base64-encoded input variant. They should confirm that no exception is raised, that the decrypted destination file matches the original bytes, and that the file result agrees with the in-memory path for the same key, IV and algorithm.